The Action-mode enemy tests each keep their own private tap helper and repeat the same lookup for the Super Speed ability button. This duplicates helpers that already live in the ability and action test classes. Meanwhile the powers lesson test still presses abilities at hard-coded screen coordinates, so it breaks whenever the HUD layout or resolution changes. I want every test that taps an ability button or a point in the game world to go through one shared way of doing it. That way a fix to tapping lands once and no test depends on fixed pixel positions.

Today this test file defines its own static TapAt that takes a camera and a world point. It projects the point with WorldToScreenPoint and sends a "touch x y" followed by "release" through Play.More, formatting the numbers with the invariant culture. That is why the file imports System.Globalization. To press Blossom's Super Speed button, three tests each search FindObjectsOfType<SpecialAbilityButton> for the single button whose specialAbility is SuperSpeed, then tap it through the HUD camera taken from GameUI.instance. Every other tap, at a giant, at the tutorial hand from ArrowPointer, or at MojoMechActor.Instance, goes through Camera.main.

The ability test class already has a Button lookup and a Tap(SpecialAbilityType) that do exactly this button press through the HUD camera. The action test class already has a TapAt(Vector3) that projects through Camera.main. Both are private, so this file copied them instead of using them. Another test, the powers lesson one, skips projection entirely and sends raw touches at fixed pixel coordinates for laser eyes and thunderclap. Those coordinates only match one screen layout.

The plan is to make the existing helpers internal and call them from here. One option would be to keep this file's two-argument TapAt, since it is more general. But every use here pairs it with either the HUD camera on a button or Camera.main on a world point, and each of those cases already has a helper. So the extra parameter adds nothing. Moving the helpers into a new shared utility class is another option, but I see no payoff beyond what widening three methods' access gives. With the local helper gone, the System.Globalization import is unused and can go.

A few details need care. Both shared helpers appear to send "touch" and then "release" in a single Play.More call, as the local helper did, so timing between taps should not change. The tutorial test's two taps at the hand keep their "wait 0.1" gap. The orange-giant loop still taps and then steps ten frames per iteration. One subtle point is that the action helper reads Camera.main when it is called. The local version was also handed Camera.main at each call, so a camera change after an orientation flip behaves the same. Both helpers still format coordinates with the invariant culture, so decimal commas on other locales stay harmless. Button's Single() will still throw if the SuperSpeed button is missing or duplicated, which is the same failure mode as before.

In the powers lesson test, the literal touches for laser eyes and thunderclap become AbilityTests.Tap calls. That means breaking the Play.Script chain around them. The "wait 5", "tap 3 3", "wait 1" steps that followed laser eyes move into a Play.More call after the tap. The comments that quoted pixel coordinates should drop them.

For checking, no new test is needed. The existing assertions pin the behaviour. Blossom must still gain SuperComboAttack after the button press. The purple giant must reach DizzyGiantBehavior. Time.timeScale must return to 1 after the tutorial taps. The orange giant must enter Hurt. The mech fight must show SuperComboAttack at a timeScale of 0.1. The lesson test must still show the FLIP_DEVICE_MODE_CHANGE banner. If any of these shift, the shared helpers differ from the local one in some way I have not accounted for.